The private helper that finds the highest version in the archive's change-point list is misspelled "GetLayestVersion". The misspelling makes the code harder to read and harder to search. Please give it a correctly spelled name and keep its behaviour exactly as it is.

The helper walks the archiveVersions StringList and returns the highest version number as a string. Its comment says it reads only the first value of each triple and that an empty list gives "0". Its one caller shown here passes that result as the default to WebUtil.GetSessionString for "arc_ver_cp". So when no version has been chosen yet, the latest version in the change point is marked as current. The name has a typo, "Layest" for "Latest", which makes it easy to miss when searching for latest-version logic.

I'm renaming the method to GetLatestVersion and updating the call site. The body stays untouched, so behaviour doesn't change. The method is private, so any other callers can only be in this same class. I still need to search the class for other uses, and for any reflection or string references to the old name, before I'm done. There is no new behaviour to test. A build plus a quick check that the default change-point version still resolves to the highest version is enough.